The ice-bullet freeze test does not build its enemy the way the game does. It copies EnemyInstaller's bindings by hand into the scene container and supplies null for some of them. So it never runs the real installer or the enemy's own GameObjectContext. If the installer gains, loses or changes a binding, the test can stay green while real enemies break, or fail for reasons unrelated to the game. I want the test's enemy created and injected as EnemyObjectPool creates one: from a prefab with its own context. The test's assertions about freezing and the defeat report should stay the same.

Today the test builds an inactive "Enemy" object with its components, then wires everything into a SceneContext. Alongside the real scene services (snowball settings, DefeatEnemyEvent and so on), it carries a block commented as EnemyInstaller's bindings. That block binds EnemyDamageCalculator, EnemyDamageFilterEvaluator, EnemyDead and EnemyStatusSetter as singles, and binds behaviour, freezer, health and voice player from instance. It also binds IEnemyDamageTriggerGroupController and IEnemyTransformFinder to null. It then activates the enemy and feeds it to every IEnemyInitializable resolved from the scene container. The problem is that this is a copy. Nothing ties it to EnemyInstaller, so the test checks my transcription of the installer, not the installer itself.

In the game, an enemy is a prefab whose root carries a GameObjectContext, an EnemyInstaller and a ZenjectBinding listing the enemy's components. EnemyObjectPool instantiates it through the container. I'll mirror that. A helper builds the prefab in that shape, using the existing Prefabs.Create helper, which probably gives objects suited to serve as a template. The root has the three context components. The enemy sits below it with its behaviour still disabled, because its Start builds the model and the Arbor trees. The Body child keeps its collider, DamageReciever and triggers. The ZenjectBinding lists behaviour, freezer, health, an EnemyVoicePlayer and an EnemyGadgetPreSpawnList with BindType AllInterfaces. I add the gadget pre-spawn list because the real prefab carries it, and the installer or something it binds probably expects it. That needs checking against the installer. The test then calls stage.InstantiatePrefabForComponent<EnemyBehaviour> with no parent, as the pool does. It resolves the initializables from the enemy's own GameObjectContext container, since that is where the installer now puts them.

The alternative would be to keep the hand bindings and add a comment asking people to keep them in sync. That leaves the same drift risk, so I'd rather run the real installer and accept a slightly heavier setup.

Instantiating clones the template, and that breaks every reference captured while building. The health, freezer and body the test held before belong to the prefab, not the live enemy. The processor the freeze-amount check reflects into does too. So after instantiation I fetch EnemyHealth, EnemyFreezer and the Body child from the instance, and read freezeAmount from enemy.GetComponent<FreezeProcessor>(). Serialized references inside the hierarchy, such as damageEffectPosition pointing at the enemy's transform, should be remapped to the clone by Unity. The ScriptableObject settings are shared, which is fine. The disabled behaviour stays disabled in the copy.

The null bindings for IEnemyDamageTriggerGroupController and IEnemyTransformFinder go away, on the expectation that EnemyInstaller provides them in the enemy context. If it doesn't, resolution will fail loudly, and that is exactly the signal I want. The null bindings for the particle pool, player detector, snowball spawner and area sequence event stay in the scene container, because those come from the scene, not the enemy. Difficulty is still set to Hard on the project settings before the enemy is made.

The assertions stay as they are. Hard difficulty makes the resistance 4 × 1.5 = 6, so FreezeResistance is 6. Two hits of 1 leave the freeze amount at 2/6 without freezing. Health ends at 0, and the killing hit reports a defeat through IDefeatEnemyEvent. Now these must hold with the real installer and the enemy's own container in the path.